When saving in the server settings form fails, the form still closes with an OK result, so the user thinks the changes were applied. A failed save should show the error number and description, and the form should stay open so the user can retry or fix it.

Right now the save handler in ServerSettingsForm writes the IP list into the setting and calls SaveSysSetting on settingRepo. It ignores whatever that call reports. It then goes straight to SetDialogResult with OK and CloseForm. SaveSysSetting probably returns a success flag, and the repository probably keeps the last error number and description. So a database or I/O failure is silently swallowed, and the caller sees OK.

I'll check the return value. On failure I'll call MessageHelper.OpenErrorDialog with the form as owner, passing GetErrorNumber and GetErrorDescription from settingRepo and an empty extra argument, then return before the dialog result is set. That leaves the form open with the user's input intact. This follows the earlier validation branch in the same handler, which also returns early. I still need to confirm what SaveSysSetting actually returns. A test should make the repo fail and assert that the form neither closes nor reports OK, and that the error dialog gets the repo's number and description.